This form no longer builds against the current ControlEditMode set: the read-only value it uses for the dealer picker, the single-branch combo and the hidden country combo is probably no longer available. The form needs to compile again, and those controls must stay locked read-only exactly as before. Otherwise users could edit the dealer or branch they are tied to.

For a user tied to a dealer organisation, the form sets qsDlr to that organisation's id, name and code and locks it with ControlEditMode.AllReadOnly. When the branch level is "02", it builds a one-row table with the user's own branch, binds cbBranch to it and locks that too. In the service-area case, it hides cobNCountry, locks it and moves cobNSVCArea into its place. The sibling forms I am touching now map their old read-only variants (ForceReadOnly, DisplayOnly, AllReadOnly) to ControlEditMode.NoEdit, so AllReadOnly is probably gone from the enum. That is why this file stops compiling.

The fix is a one-for-one swap of AllReadOnly to NoEdit in those three places. I am not choosing another member, such as the edit-only-when-new one, because these controls must never be editable. The branch comment says level "02" means read-only. The "01" path and the other branch-level path do not set AllReadOnly, so they need no change. The rest of the project still needs a search for leftover uses of the old names. A test should check that after initialisation qsDlr is read-only with the person's organisation, that cbBranch is read-only with the single branch when the level is "02", and that cobNCountry stays hidden and read-only in the service-area case.